The prefab builders leave three scripts at their script defaults, and the shot cannot be played properly. The direction arrow needs an impractically long drag for a full shot. A bounce turns the ball's values NaN. The ball prediction stops a fraction of a second into the flight. The prefabs should carry working settings so a shot aims, bounces and predicts like the real scene.

Today the scene builder wires up InputDirectionViewer's arrow but leaves its "sensibility" at the script's 0.1. With that value a full-length arrow, which reaches 7 m, takes about a 67 m drag. The ball prefab adds BallForcesSystem with onCollisionSpinAdjFactor still at 0. A bounce scales the spin by that factor and later divides it back, so a 0 makes the ball NaN. BallPrediction keeps maxFramePredict at 10, so the predicted path ends about a third of a second out, nowhere near the landing.

The fix is to set prefab-level values where the components are created: sensibility 1 through the existing reflective Set helper, spin factor 1 and 400 prediction frames directly on the components just added. I'm not changing the script defaults, because other users of these scripts probably rely on them. The prefab is where the scene's real configuration belongs. A test should build the ball and check that a bounce keeps the spin finite and that the prediction covers the whole flight. It should also check that a 7 m drag gives a full arrow.